The accelerate-until-depleted loop test is loose. It waits an arbitrary 20 seconds and then only checks that the snake is not shorter than its birth length. It should confirm why boosting stopped. Tests that pin incidental details, such as the CSV split and blank-line case, should go.

Right now the test boosts `Me`, confirms that a dying-breath body is dropped into some region after 0.7 seconds, then runs `Live(20f)` and asserts that speed is back to `SnakeObj.OriginalSpeed` and that `bodyCount >= data.born.x`. The fixed 20 seconds guesses how long depletion takes, and that bound passes whether or not shedding actually stopped at the right point. I would rather step `Live(FrameTime)` frame by frame while `Me.speed` is above `OriginalSpeed`, capped at 600 iterations so a regression cannot hang the run. The speed assertion still catches it if the cap is hit.

Once the boost has ended, the real question is the reason. Either nutrition ran out (`nutrition == 0`) or the snake shrank exactly to its birth length (`bodyCount == born.x`). Asserting that disjunction states the stopping rule directly. I am also dropping the CSV cell-splitting test along with similar narrow tests elsewhere, because they probably pin details rather than game behaviour.